In this settings code, GetExchangeType casts the result of serverDictionaries.GetDictionary to IDictionary<BLBaseGUID, string> before indexing it. The sibling getters do not need that cast. The cast is redundant noise and should go, so the accessors read the same way. Behaviour must not change.

GetExchangeType looks up the display string for a BLBaseGUID in the "DYID_COMP_POINTS_EXCHANGE_TYPE" dictionary. It first casts the return value of serverDictionaries.GetDictionary to IDictionary<BLBaseGUID, string>. The neighbouring GetLimitPeriods returns a GetDictionary call with a different key directly as IDictionary<BLBaseGUID, string>, and that compiles. So GetDictionary probably already returns a type that converts to that interface, which makes the explicit cast redundant. I index the result directly so the expression matches its neighbours. I still need to check the declared return type of GetDictionary to be sure the indexer resolves to the same key and value types without the cast.

The documented contract stays the same: the indexer still throws when no entry exists for the type. I am not switching to TryGetValue, because the summary says throwing is the intended behaviour. No other code needs to change. A test should confirm that a known exchange type returns its string and that an unknown one still throws KeyNotFoundException.